The settings tests and the device-service tests each carry their own private copy of the same two helpers. One records every message of a given type. The other records the command of each response message that reaches its handler. The copies are word-for-word duplicates, so any fix or tweak has to be made twice, and the two could drift apart without anyone noticing. I want a single shared version that every test class uses. Test behaviour must stay exactly the same: each test should still assert on the same lists of captured messages and commands.

Today SettingsTests defines a static Listen<T> that registers a listener through Message.AddListener<T> and appends each message to a list it returns. It also defines Answers, which listens for CmdBase and collects each message's _Cmd as a CMD. DeviceServiceTests has the same two methods, and its Answers carries a doc comment about response commands reaching their handler. The settings tests call Answers before tapping quality toggles or EV rows, and they call Listen<C2C_CamDirUpDown> for the upside-down check. The duplication has no reason behind it.

The obvious home is HostTests. It already holds a shared static helper that makes a temp directory, so test classes already reach into it for utilities. I'll make Listen and Answers public static there, drop both private copies, and change the call sites to HostTests.Listen and HostTests.Answers. A separate base class would also work. But inheritance only to share two tiny helpers is heavier than a static call, and the existing temp-dir helper already sets the static pattern.

HostTests may not have the same using directives as the test files, so I'll write the types out in full there: CoreFramework.Message, HardwareInterface.CmdBase and HardwareInterface.ENUM_COMMAND_DEF, plus System.Collections.Generic for List. That spelling relies on CMD in the test files being an alias for HardwareInterface.ENUM_COMMAND_DEF and on Message meaning CoreFramework.Message. I still need to check their using lines, because if the types differ, assertions like comparing the answers list to a CMD array will not compile. I'll keep the doc comment on Answers so the meaning of "answers" stays recorded.

No new test is needed, since this is pure refactoring. The existing assertions are the check. DeviceServiceTests compares the answers list to exact command arrays, and the settings tests compare settings values and the list of captured upside-down messages. If they all pass unchanged, the shared helpers behave the same. Listeners are still registered at the moment of the call and never removed, which is the same lifetime as before.